The Outlook sync tests do not check that calendar appointments travel in both directions within a single sync pass. There are tests for server appointments reaching the client as sync headers, but none confirms two things from one pass: that an appointment created in Outlook lands in the user's server calendar, and that an appointment created on the server shows up in Outlook and is paired to its server record. Without that, a regression in either direction of calendar sync could ship unnoticed.

The test class already has a `sync` fixture. It can set up an account for a named folder through `sync.Account(...)`, list `sync.Folders`, hand out services through `sync.Provider`, and run a pass with `sync.Pass(account)`. Neighbouring tests such as TheUsersAppointmentsReachTheClientAsSyncHeaders cover single slices of the calendar flow. What is missing is an end-to-end round trip, and I want one test that sets up an appointment on each side before a single pass and checks both sides afterwards.

On the Outlook side I initialize `IOutlookSyncCalendarService` with the Calendar folder as the only folder and the default, then save a "Lunch" appointment three days out at 9:00. On the server I insert a "Review" `CalendarLong` one day later through `CalendarDB.Insert`, owned by `sync.UserId`, with times converted to UTC. Suffixing subjects with `name` keeps runs from colliding. After the pass, I read the server calendar over a window around the lunch start, from one hour before to two hours after in UTC, and assert that Lunch is there. I deliberately do not assert a pair for Lunch. Its pairing probably happens later through the desktop Calendar module, which the sync only notifies, so requiring it here would test the wrong layer. I note that in a comment.

For the reverse direction, Review must have exactly one header pair in `OutlookCalendarHeaderPairDB.LoadAll`, matched on `JalneLixId`. Its `ExternalId` together with the lunch appointment's `StoreId` builds an `OutlookEntryId`. Fetching that from the calendar service should return the Review subject, which pins down both that the appointment was delivered to Outlook and that it was paired. Reusing the lunch appointment's StoreId assumes both items live in the same store, which holds because only one folder is configured. No production code needs to change.